When an XML file has an element the loader doesn't recognise, it shows a warning but keeps reading inside that element. The element's children then produce more warnings or are taken as the parent's own entries. I want each unknown element reported once and ignored as a whole, so later siblings still load correctly.

Right now the default branch in ObjAnimation.ReadXML and ReadObjStates shows the "Unknown node name" box and then breaks. The reader is still on the unknown start tag. The loop then probably calls Read and walks straight into that element's children. Any child whose name matches a known case, such as STATES, gets handled as if it belonged to the parent. Other children trigger further warnings. The unknown element's end tag can also be taken for the end of the enclosing element. The same pattern exists in CustomVar, MaterialOverride, Costume/Character and the shared owner-based reader, so they all need the same fix.

I'll call reader.ReadSubtree().Close() after the warning. That leaves the reader on the unknown element's end tag, so the loop's next Read lands on the following sibling. reader.Skip() looks tempting, but it already moves past the end tag, and the loop's own Read would then probably swallow one more node. For an empty element, the reader stays on the element itself, which is also fine.

A test should feed an unknown element that holds a child named like a known one (e.g. STATES), followed by a real sibling. It should check that the child is ignored, the sibling still loads, and only one warning appears.